The service tests include one test that calls every web-link and store method directly and compares the result against a fixed list of placeholder addresses. It checks a table of hard-coded strings, not how the game behaves. It breaks whenever a link is changed, and it tells us nothing useful when it fails. That test should go. The remaining service checks, such as the lite-to-paid link, must keep passing.

EachWebLinkOpensItsPage calls each WWWManager method in turn: Trailer_Show, Feedback_Show, FeedbackLevel_Show, Referral_Show, GarsaNia_Show, Facebook_Show, Twitter_Show, the Nook, Samsung, T-Mobile and Fuhu store openers, and OpenStore. It then asserts the exact ordered sequence in Player.OpenedURLs. Every entry is a literal example address, including the URL-escaped level name. So the test is really a copy of the link configuration. It fails on any change to a link or to the call order, and it never checks that a player action reaches a link. The other suites are being trimmed the same way: the pause assertions and the direct glow-component setup are being replaced with behaviour driven through goals and typed events. I want this suite to match that.

I could rewrite the test to open each link through the menus. But I don't know which screens still expose these links, and that needs a look first. So I'm deleting the test outright, not porting it. LinkToPaidVersion still asserts through Player.OpenedURLs, so that recording hook must stay. The only other step is to confirm the suite still builds and that nothing else in the class depended on the deleted test.